The message classes carry short alias properties with unclear names that only forward to real fields. The mail item code depends on them when it claims rewards, deletes mail and answers co-op box links. Code that reads `net.ࡺ`, `ret.odd.ogk[i].ࢁ` or `net.ࢄ` says nothing about what it sends or checks, so it is hard to review or change. These aliases are being dropped from the message classes. The mail item needs to keep working afterwards, with its requests and reward handling written against clear, meaningful field names and with no change in behaviour.

Today the mail item builds a `CSOperateMail` packet for two cases. It sets `ࡺ` to `MAIL_RECEIVE_REWARD` or `MAIL_DELETE_MAIL`, and `ocl` to the mail's `gxo.ࣆ`. In the reward callback it walks `ret.odd.ogk` up to `ret.odd.ogl`. It plays sound 119 and effect 1094 when an entry's `ࢁ` equals `RewardType.Gold`, and sound 120 and effect 1093 for `RewardType.Diamond`. The co-op box path fills `CSCoopBoxLink.ࢄ` and `ࠃ` with the mail id and the player's choice.

On `CSCoopBoxLink`, `ࢄ` and `ࠃ` only forward to `EmailID` and `RetAnswer`. On the reward message, `ogk`, `ogl`, `ogm` and `ࡒ` only forward to `PlayerAttArrayList`, `PlayerAttArrayCount`, `ItemListList` and `ItemListCount`. Those aliases are going away, so this file would stop compiling. I map `ࡺ` to `Action`, `ocl` to `Id`, `odd` to `Reward` and `AttStruct.ࢁ` to `Id`. I expect those four are plain forwarders in the same way, but I still need to check each one before removing it. `gxo.ࣆ` and `gxo.adu` belong to the mail data object, not to a message class, and I leave them alone.

The reward message also has many friendlier aliases, such as `AttList`, `PlayerAttCount` and `PlayerNum`. I could switch to one of those, but I target the canonical properties that the aliases themselves forward to. They are the ones least likely to be removed later, and they match the field names. `PlayerAttArrayList` is a read-only wrapper over the live list, so indexing it in the loop sees the same entries the old alias did. The loop bound and the gold and diamond checks keep the same meaning, so behaviour should not change.

Other callers need the same treatment, for example the activity node's reward and `CSUseItem` handling. A project-wide search for each removed alias is needed so nothing still references them. A test should check three things. The receive and delete requests should carry the right `Action` and `Id`. A reward containing gold or diamond attributes should trigger the matching sound and effect once per entry. The co-op box request should carry the mail id as `EmailID` and the choice as `RetAnswer`.